The inventory should open on the player's own items, so the "Inventory" tab needs to come first in the shop row, before Melee, Ranged, Magic, Items and Armor. Saving on quit also has to round-trip the full state of a run: money and diamonds, arrow counts after shooting, a worn weapon's durability, and an achievement reward that was already collected. Repair should offer a full repair again whenever a weapon wears out, even later in the same run. The inventory tests should drive all of this through the game's own input, not by poking statics.

The tests locate shop tabs by fixed screen clicks. Today Melee sits at x 72, Magic at 405, Items at 571, Armor at 738, and a Bag tab at 904. Once the shop menu is built with "Inventory" in the first slot, every category moves one position to the right. Melee moves to 238, Ranged takes 405, Magic 571, Items 738 and Armor 904. I redefine the constants to match. I drop Bag and add Ranged, because tests now need to reach the bow and arrow shop. The interface tests move their mouse and touch coordinates the same way, so the two files agree on the layout.

Several tests currently set up state by calling statics directly: InventoryControl.PickupToInventory, SetMoney, and RepairControl.Activate with hand-picked numbers. That skips the path a real player takes. The scene harness seems to accept "ui <method> <args>" as an input line, which the interface tests will also use for DisableAnalytics. So I route the pickups through Scene.Input("ui PickupToInventory 1 1") and similar. The quit-and-reload test runs the game as a separate process with scripted stdin, so it cannot call statics at all. It needs this input form anyway.

The save test is the main reason for the work. Buying a sword and checking the money only shows that a few counters persist. I want the first run to cover the whole loop: pick up the bow and ten arrows, buy the sword, and collect the Weapon Hunter reward with the button at 980 65. Then walk to the right wall, swing the sword at it long enough to wear it, switch weapons and shoot an arrow. The second run opens the inventory and selects cell 3. It should then show money 70, diamonds 4, arrow quantity 9, and the sword info "Durability: 39 / Repair: 212". The bar should read "0/1" with no "Get Reward" caption, which means the reward stays collected and the next tier starts at zero.

The walking and holding use wait counts, so the test depends on movement speed and level geometry. I expect it to be fragile. The numbers still need confirming against a real run, not guessing. The first test also checks that cell 2 in the Ranged shop shows "Arrows: 10". This probably relies on the arrow item no longer carrying weaponIndex 1, so it is treated as ammo rather than as a bow.

For repair, I want to catch the case where a weapon is repaired, worn out again in the same session, and then only a partial repair is offered. After the existing flow I close the repair and bank screens, leave the inventory, and zero the shot count of weapon 0. Then I reopen Repair on cell 1 and assert that "Full" is not disabled.

Some assertions rest on static setup that no longer reflects how prices are reached. These are IsNeedMoneyOrDiamonds after SetMoney(30.5f), and the money-priced RepairControl.Activate with a 0.3 ratio. I remove those and keep the ones that still describe real behaviour. The diamond repair case keeps isMoney false and prices of 3, 5 and 9. The items shop still needs nothing.